When a drive is mapped in the background under a multiple-drive-letters policy and every candidate letter is already taken, the mapping never settles into the out-of-letters state. It keeps cycling through failed attempts instead. It should give up once its letters are exhausted and report OutOfLetters, so the user and the UI can see why the drive is not mounted. This needs a regression test that fails every begin and expects the mapping to reach that state.

The queue enumeration in BackgroundMappingService yields envelopes in three places: the head of the queue, entries with no DriveLetters, and entries whose letters do not overlap anything in flight. None of these counts how often an envelope has been handed out. A Failed envelope is also yielded again straight away, with no regard for its NextAttempt. Whatever decides that the letters are used up probably compares the attempt count with the letter list, so it never trips, and a mapping whose begin always fails loops rather than ending in OutOfLetters.

My fix is to increment mappingEnvelope.Attempts at each point where an envelope is yielded. For non-head entries, I also skip a Failed envelope until DateTime.UtcNow reaches its NextAttempt. Counting at the yield ties attempts to real dispatches, so every path is covered. The head of the queue stays exempt from the backoff check, because it still runs once per pass. I still need to check that the out-of-letters transition really reads Attempts the way I expect, and whether the head-of-queue path can reach it quickly enough.

The test builds a Client and passes client.Log and a BeginMapping delegate into BackgroundMappingService. The delegate always returns false, the way the provider does when it cannot mount a letter. The drive is a DynamicMicrosoftTeams drive with letter X and DriveLetters X and Y, under a MultipleDriveLetters policy. After PrepareMappingRequest and StartProcessIfNeeded(true), the test waits, bounded by Wait, for the delegate to see an envelope whose MessageState is OutOfLetters. The test file needs an alias for the model BackgroundMappingService.